When the command sends elements to the external app in the background, any failure in the pipe exchange is silently lost while the command still reports success. The user needs to see when a transfer fails, with the element type and the error message.

Right now the command collects elements with GetElements and starts a Task.Run that awaits SendInitialMessage, then SendEntities with the returned pipe name, then StartResponsePipe. Nothing awaits the task and the command returns Result.Succeeded straight away. So any exception in the handshake, the entity send or the response pipe ends up in an unobserved faulted task. The user gets no sign that anything went wrong.

I'll wrap the three awaits in a try/catch inside the task and show a System.Windows.Forms.MessageBox. The text is typeof(T).Name followed by " transfer failed" and ex.Message, so the user can tell which element type broke. I'm not awaiting the task or blocking on it from Execute. That would hold up the Revit thread while the pipe waits for the other side. The handshake-before-entities order stays as it is. The comment also needs updating, because failures are now reported, though still later and off the Revit thread. A test should force SendInitialMessage or SendEntities to throw and check that the message appears and Execute still returns Succeeded.